When the daily best goods refresh, the zeroed purchase states are not persisted, so the saved player data can still show earlier purchases. The test for the refresh checks in-memory data and misses this. It should check what is actually saved, so the gap is caught.

The refresh loop in the shop's custom view sets each entry of PlayerData.bestGoodsState to 0, but afterwards it only saves the goods list itself. The player data holding those states is left unsaved. The test asserts against PlayerDataManager.Instance.PlayerData.bestGoodsState, which is the in-memory object the loop just changed, so it passes even when nothing reaches storage. After a restart the old states would probably come back. I plan to call PlayerDataManager's SaveData right after the loop, before SaveDailyBestGoods. That way both stores are written in the same refresh.

For the test, I'll switch the assertion to read the saved data through the Save() helper, which I expect parses PlayerDataManager.PLAYER_DATA_KEY. It should require { 0, 0, 0 } there. The rest of the test stays the same: no ",1]" in the saved goods list, the 08:00:00 countdown (or just under), and three buttons under daily_best_goods.